Starting production of an item that WorldProps doesn't know breaks the production queue. A placeholder slot disappears, the response handler throws partway through, and the steps after it, such as granting occupation experience, never run. The queue should instead behave as it does on initial load: the unknown item gets no slot, the placeholders stay as they are, and the rest of the start handling still completes.

In the success branch of the production start response, the handler deducts the ingredients and then destroys the last child of the queue, a placeholder, before it calls initializeSlot for the produced item. It then repositions the new slot with SetSiblingIndex(_totalSlots - _freeSlots - 1). When WorldProps has no entry for the item, initializeSlot gives back null. The placeholder has already been passed to Destroy at that point, and newSlot.transform throws. That exception aborts everything after it, including the occupation EXP event. The fix is to create the slot first and to destroy the placeholder and set the sibling index only when a slot actually came back. That matches how Initialize already treats unknown items. Catching the exception would not work, because the placeholder would already be lost.

Destroy is deferred, so the child count is unchanged within the frame, and the index arithmetic stays valid after the reordering. I still need to check whether initializeSlot decrements _freeSlots before it returns null. If it does, the free count drifts even though no slot was added. A test should start production of an unknown item and check three things: the placeholder count is unchanged, no exception is raised, and the EXP event still fires. A second test with a known item should check that the slot lands right after the slots already running.